After sign-in, the game requests the region events, yet the dungeon state the game keeps has nowhere to hold them. That covers region hot-time events, regions that currently have an event on, and arena hot-time events. Screens that show event bonuses have nothing to read. The loaded events should be kept and readable once loading finishes.

The dungeon storage class in the Creatures namespace keeps buff and drop lists as private lists, each exposed through a get-only property, but it has nothing for events. The server reply model is gaining hottime_event_list, active_event_regions and pvp_event_list. The start-up sequence now sends GET_EVENT_REGIONS, so the handler probably needs a place to put the converted entries. I'll add three lists in the same style: two of EventRegion and one of PvPHotTimeEvent. Each gets a read-only property and is initialised empty, so a reply with no events leaves empty lists instead of null.

The handler for GET_EVENT_REGIONS still needs a look. It should clear and refill these lists rather than replace them, so that callers holding a reference stay valid, and so a repeat load does not append duplicates. The loading test should pin the counts for the sample reply (one hot-time event with expBonus 50, no active regions, one arena event).